The autosampler panel's tray drawing does not fit its area. Each tube is drawn at its tray coordinates, so when those coordinates do not start at zero the tray is pushed away from the corner, and part of the view is wasted or cut off. The tray should sit at the view's corner and scale to fill the view whenever the probe asks for the tray to be fitted.

At present the view's constructor sets an AutoSamplerViewModel as DataContext and handles only DisplayUiComponentRequest. Nothing answers the probe's FitTrayViewRequest. The tubes are placed at their raw X and Y, so the tray's top-left is wherever the smallest coordinates happen to be, not at the view's origin. The view box around TrayView can scale the content, but it scales around those offsets, so the tray never lines up with the corner.

I plan to subscribe to Probe.FitTrayViewRequest.Raised in the constructor. The handler takes the Tube of each entry in Probe.Tubes and sets TrayView.RenderTransform to a TranslateTransform by the negated minimum of X minus Radius and of Y minus Radius. That puts the outer edge of the leftmost and topmost tube at zero, and the view box then handles width and height. I am not shifting every tube's coordinates in the view model, because the tray coordinates should stay true. With no tubes, DefaultIfEmpty gives a translation of zero. A test should raise the request with tubes at non-zero offsets and check that the transform equals the negated edge minima, and that an empty list gives zero.